When the ad setup in LibSplinkAdScript fails, for example because the Android class is missing or the code runs on another platform, the exception is silently swallowed. The buttons then do nothing and nobody knows why. Any setup failure should show up in the Unity log.

Right now the setup block constructs an AndroidJavaObject for com.garvivex.unitysdk.Unity2Android and wires button listeners only when initAD returns true. All of this sits in a try whose catch of System.Exception is empty. On non-Android platforms, or when the Java class isn't in the build, construction throws and the empty catch hides it. So does any other failure in that block. The user just sees dead buttons. I could narrow the catch or rethrow, but that would break the intended quiet fallback where no listeners are attached. Keeping the catch and passing the exception to Debug.LogException keeps that fallback and surfaces the stack trace.

The comment describing the empty catch has to be updated to say the catch logs. Control flow is unchanged, so handlers still never get attached on failure. In the editor, a test should check that an exception is now logged and that no buttons gain listeners.